Exported kinetics and affinity charts get their legend from the colour-by settings. On the dashboard, though, kinetics curves are coloured by the thumbnails' curve colour map. So the exported legend box, and the legend keys given to each curve, can disagree with what the user sees. The export should use the same legend title, legend items and curve-to-legend keys as the dashboard thumbnails. The chart helper should accept the plain curve models that callers now pass. The plain group-name caption should apply to the standard thumbnail size. Placeholder details for hidden series should carry no result status.

Today the chart helper's `CreateChart` takes a sequence of `IKinCurveModel` wrappers and hands them to `SetLegendBox` together with the view model's `ColorByViewModel`. `SetLegendBox` builds a `ColorByLegend`, materializes the curves once, and unwraps each one to its `CurveModel`. It then calls `CreateLegendItems` and reads `CurveKeyToLegendKeyMap` from the legend afterwards, because that call is what fills the map. The callers use the returned map to give each curve or measured point its legend key, so whatever this method decides becomes the legend of the exported chart.

The problem is the colour source. Kinetics curves are coloured from the thumbnails' curve colour map, not from the colour-by settings. A legend built by `ColorByLegend` can therefore show different entries, a different title and different keys than the dashboard. Curves in the export could then point at legend keys that do not match their colours. The callers are also moving away from the wrapper: the sample chart now passes `(ICurveModel)curveViewModel.Curve` and the affinity plot passes `AffinityPointViewModel.Curve`. The helper has to accept `EvaluationManagement.CurveLogic.ICurveModel` directly. I use the fully qualified name, probably because the export namespaces have similarly named types.

I'll have `CreateChart` pass `DashboardThumbnailsViewModel` into `SetLegendBox`. The legend then becomes an `EvaluationManagement.EvaluationChart.LegendViewModel`, with `DashboardThumbnailsViewModel.LegendTitle()` as its title and `thumbnailsViewModel.LegendItemsForCurves(curves)` as its items. I could keep `ColorByLegend` and try to feed it thumbnail colours, but that leaves two places deciding colour, which is exactly how the mismatch arose. For the keys, I build a fresh `CurveKeyToLegendKeyMap` and copy every entry of `CurveKeyToLegendKeyDictionary` into it with `SetCurveKeyToLegendKeyMapping`. The map type the callers expect stays the same, and the export holds its own copy rather than a live dashboard dictionary. The copy must happen after `LegendItemsForCurves`, because that call populates the dictionary. I'll keep a comment saying so, replacing the old one about `CreateLegendItems`.

Two smaller adjustments belong in the same file. In `SetThumbnailCaption`, the size that gets the plain `GroupName` is now `ThumbnailSize.Standard` instead of `ThumbnailSize.Tiny`. Detailed still gets the full caption and Small still gets none, and the comment needs to match. The placeholder thumbnail details for hidden series currently set `ResultStatusType.Normal`. A placeholder has no real result, so it should use `ResultStatusType.None` rather than imply a normal status.

The callers change alongside this. The affinity plot builds the marker provider from `MarkerModel` instead of reading `MarkerProvider`, and the sample chart now builds one from `MarkerModel` too and passes it down to `AddSampleCurves` and `CreateSampleCurve`. The sample chart passes `ChartType.Line` instead of `ChartType.Sensorgram`. The affinity plot no longer sets `IsUseAsThumbnailOnly` for thumbnail-purpose series, and its now-unused usings go. The fit-details table passes a first row into `GetColumn`. None of that touches this helper's logic, but it has to compile against the new `CreateChart` signature.

On edge cases: the curves are no longer materialized here and go straight to `LegendItemsForCurves`. Whether that method enumerates its input more than once still needs a look. An empty curve set should produce an empty legend and an empty map, not a failure. I also need to check how `SetCurveKeyToLegendKeyMapping` handles a key it has already seen, although a dictionary source should not contain one. Tests should pin down several things:
- the exported legend title and items equal the thumbnails' own for the same curves;
- the returned map has exactly the thumbnails' curve-to-legend pairs;
- a Standard thumbnail gets the group name as its caption and a Small one gets none;
- placeholder details for a hidden series report `ResultStatusType.None`.